The digital storage test suite leaves three behaviours unchecked. The first is deleting CFDI documents with one session from calls on different threads, where each call must actually delete its document. The second is reindexing a file index: it should pick up a document that sits in the index folder but is missing from the index, and while it runs its process status should name the index and report an indexing step. The third is saving a reference on a received CFDI, which must not drop the document from searches for received documents. We want tests that pin all three down so regressions surface.

The existing tests store CFDI documents through the helper's Store, which writes metadata with an empty MetadataApp and indexes the file into "Lucene". They then count hits with Found, which searches on the guid. Nothing exercises deleting from another thread, reindex progress, or metadata updates on documents that carry an app status. To cover a received document, Store needs an optional appStatus. When one is given, it goes into MetadataApp.Any as an appStatus element, the way the upload writes it. Leaving the parameter out keeps existing callers unchanged.

For the threading case I log in once and delete the first guid on the test thread with DeleteDocumentsCFDI. I delete the second guid from a separate Thread with the same session and join it. Both answers must be "Los documentos han sido eliminados.", and neither guid may be found afterwards. Any per-thread state behind the session or the storage call would probably show up here as a failed or partial delete.

For the reindex case I store a document, then remove it from the index only, using DeleteFile("Lucene", "\"guid:…\"", false). The false flag presumably keeps the file in the folder; that still needs confirming. Found must then be 0. The status only exists while the reindex runs, so it has to run long enough to observe. I write a large filler XML into Indices/Lucene under the storage folder, which the test comment reckons keeps it busy for about two seconds. Reindex must return true. I poll GetProcessStatus until it is non-empty or the document is already found. Then I assert the status starts with "Lucene|" and contains "|INDEXACION|", wait until Found is 1, and delete the filler. The wait has an edge case: if the reindex finishes before any poll sees it, the status stays empty and the assertion fails rather than passing by accident. The filler's size is the lever if that happens.

For the received case I store with "Recibido" and check that exactly one row matches both appStatus:Recibido and the guid. Then I call SetMetadataApp with ReferenceApp "REF-1", and the document must still match appStatus:Recibido together with ReferenceApp:REF-1. That pins down that writing one app field keeps the others instead of replacing the whole MetadataApp block.